On the admin member-visit and member-payment insert pages, the button that saves and keeps the form open for another entry does not fully reset the form. After saving, the member picked for the record still shows as selected, so the next entry can quietly land on the same member. After this kind of save, the member selection, both the visible choice and the hidden member id, should come back empty, as the other fields do. The opener list should still refresh. Tests should cover this path, not only save-and-close.

The visit insert page has a Clear() method that runs after a save where the window stays open. It empties hfvid, txtvv_date, txtvv_content and the other text fields, but it never touches ddlvc_vid. That drop-down, or its text, holds the "number|name" value for the chosen member. So the postback that comes back after btnSubmit still carries the old member in ddlvc_vid, even though hfvid is blank. The page looks half reset, and an operator could save the next visit against the wrong member. The consume insert page probably has the same gap, and I need to check its clear routine too.

The fix belongs inside Clear(), so I am adding ddlvc_vid.Text = string.Empty next to the hfvid reset. I could reload the page after saving instead. But that would drop the opener refresh that the response already sends, and Clear() is the one place that decides what "ready for the next entry" means. Putting the reset there keeps the visible field and the hidden id in step. I set Text rather than rebuilding the control, so nothing else on the form has to change.

The existing tests only press btnClose, and that path never reaches Clear(), which is why the gap went unnoticed. The visit test should press btnSubmit instead. It then checks that the response still contains window.opener.reload('last'), and that Browser.Fields reads both hfvid and ddlvc_vid back as empty strings. The follow-up assertions still hold after a btnSubmit save: the visit link on the member page and the single row in the dataview.

For payments, the AddPayment helper takes an optional button argument that defaults to btnClose, so its current callers keep working. In the ownership test, the adviser's payment goes through btnSubmit, with the same empty-field check on hfvid and ddlvc_vid. The row counts that follow show the saved record still lands under the right member, for both the admin view and the adviser's view.